Advancing the game by a given number of seconds is written out twice today. The test setup for the game scene has a static helper that converts seconds to frames and steps the engine, and the command-line driver has its own private copy of the same loop. The tests in RuleTests borrow the helper from the game-scene setup class even though it has nothing to do with scenes. I want one shared way to run the engine for a span of time, usable by tests and the driver alike, so the frame arithmetic cannot drift between copies.

Right now GameScene's setup loads the "Game" scene and then calls its own static Run(float), which rounds seconds divided by Engine.Frame to a whole frame count and calls Engine.Step that many times. The command-line Program has a private Run(double) with an identical loop, used after click, after swipe and for wait. RuleTests calls GameScene.Run all over the place, both to let adverts settle and to walk the NPC passer-by for 1 and then 7.5 seconds. So the knowledge of how time maps to frames sits in two places, neither of them the engine.

The natural home is the engine itself. Engine already exposes Frame and Step, so an Engine.Run(seconds) fits next to them. I considered keeping GameScene.Run and having Program call it, but the driver should not depend on test fixture code, and the name GameScene suggests scene loading rather than timekeeping. Moving the loop into Engine lets both callers drop their copies.

One wrinkle is the parameter type: tests pass floats like 0.1f and 7.5f, while Program passes doubles, including a parsed user value for wait. A single double-taking method accepts the float callers through implicit widening, so I can probably use one signature. I need to keep the rounding behaviour exactly: Math.Round of seconds over Frame, cast to int, loop while frames is above zero. That means a tiny or negative duration steps nothing, and the NPC test's timing, where 1 second should move the passer-by to about -300 and another 7.5 seconds should see it destroyed, depends on that frame count staying the same. If widening 0.1f to double ever changed a rounded count, those assertions would show it, so it is worth checking against Engine.Frame.

Beyond this test file, GameScene's constructor switches to Engine.Run(1) and loses its helper, and Program's three commands call Engine.Run with its private method deleted. Other test files that still call GameScene.Run need a look and the same rename, or they will stop compiling. No new test is strictly required since the existing advert, reward, reload and NPC tests exercise the stepping directly; if their expectations hold, the shared method behaves as the old copies did.